SimpleColorCorrection has leftover clutter. While building the curve texture it computes green and blue channel values that it never uses. In the render path it copies the destination into a temporary variable before blitting. Remove this noise so the file reads clearly, with rendering output unchanged.

In the remap loop, gCh and bCh are clamped exactly like rCh, but only rCh is ever read. It sets zeroColor.r, .g and .b in a single assignment. The two extra locals are probably compiler warnings and suggest per-channel handling that doesn't exist. Deleting them changes nothing, because Mathf.Clamp has no side effects. In the render method, renderTarget2Use is declared and then always set to destination. There's no branch that picks another target, so the blit can go straight to destination.

I'm considering whether to keep the local as a hook for a future intermediate target. I'd rather not; adding one later is trivial. This matches the other cleanups elsewhere: redundant casts and single-use temporaries get folded away. The _RgbTex and _Saturation uniforms and the blit material stay the same. A check should confirm that the corrected image and the generated rgbChannelTex look the same as before.